Scanned prescription images, their thumbnails, drug pictures and faxed Rx TIFFs are built from configured folders and stored file names. Those raw strings are handed straight to the image load and save calls, and they do not always resolve on the workstation. Every place that opens or writes an image should use a path this machine can actually reach, so viewing and printing work reliably.

In this form, the thumbnail shown in pictureBoxDocument, the full-size path given to ImageViewer.ImagePath, and the image drawn in the print handler (after "thumb_" is stripped) all pass a string built from GlobalVariables.SaveScanRxPath or a stored file name directly to Image.FromFile or to ImageViewer.ImagePath. The other forms do the same, and so do the thumbnail generator's img.Save and the FAX TIFF save. I want one conversion point, so I route every one of these strings through ClsGeneral.LocalPath at the exact spot where it reaches the image API. Rewriting SaveScanRxPath once at startup would not cover paths that come from database rows or from PictureBox.Tag values.

I leave the Tag values and the File.Exists checks on the raw strings, so stored names and case stay as they are. Whether an existence check and the later load can disagree, and whether File.Delete on RxImagePath needs the same treatment, still needs a look. Where an ImageViewer gets the path, I convert it before assigning ImagePath, so the viewer never sees the raw form. A test should confirm that thumbnails, full images, print output and the saved thumbnail all open through the converted path, and that Tags still hold the original file names.